The layer controller still reads and writes the painter's shared state (active drawing layer, masks, shape masks, the cached composite of visible drawing layers, the rebuild flag) through the old window object, instead of the session that now owns that state. In the visual refresh, the pixel-run renderer has no clean way to report its work back. Its statistics and the single-run composite are held in loose locals. Drawing layers' animation and status can now be missing, and these need to land as defaults on the list items. The controller should build against this model, and refresh logging should stay accurate.

Right now `RefreshDrawingLayerVisuals` keeps a set of separate locals for its statistics. Several of them (`addedVisualCount`, `sourceChangeCount`, `cacheMissCount`, `renderTicks`, `individualVisualCount`) are bumped in the per-layer loop. Others (`runCompositeCount`, `runLayerCount`, `incrementalCompositeCount`, `onlyRunBitmap`, `onlyRunSignature`) exist only to be filled in by whatever draws the pending pixel run. At the end of the pass, the cached `VisibleDrawingLayersBitmap` and its signature are stored only when both run values are non-null. The closing log line reports all of these values except `onlyRunBitmap` and `onlyRunSignature`.

The run renderer lives outside the loop, but it has to update those run counters and the only-run bitmap. With the values scattered across locals, every field becomes a separate `ref` parameter, or the renderer cannot see them at all. In that second case the composite cache probably never gets set and the run counts stay at zero. I'm grouping the statistics into one struct, declared as `PrimaryRenderAccumulator accumulator = default`, so that every counter starts at zero and both bitmap fields start null. I then pass it by `ref` to `RenderPixelDrawingLayerRunOcclusionMainThread`. A mutable struct passed by ref avoids allocating a class on every refresh, and it means one parameter instead of ten. `FlushRun` becomes a local function that forwards `pixelRun`, `context`, `ref accumulator`, the existing run visuals, the retained sets and `zByIdentity`. The mid-loop flushes and the final flush after the frontmost layer then share one call site. Because the local function captures `accumulator` by reference, changes the renderer makes are seen by the code after the loop. That includes the only-run check and the end-of-pass log.

The both-or-neither rule for the cached composite stays as it is. If either `OnlyRunBitmap` or `OnlyRunSignature` is null, both session fields are cleared, so a signature never ends up paired with a stale bitmap. `removedVisualCount`, `staleCount` and the hidden/collapsed counters stay as locals because only this method touches them.

The state owner is moving from `bpw` to `session`. Every access in this file changes over: `ActiveDrawingLayer`, `ActiveMainLayerIdentity`, `ActiveMaskLayer`, `ActiveShapeMaskLayer`, `ShapeMasks`, `DrawingLayers`, `IsRebuildingPainterLayers` and the visible-layers bitmap pair. The sibling partial files of `PainterLayerController` make the same switch, so no reference to `bpw` can remain anywhere in the class. The `IsRebuildingPainterLayers` try/finally keeps the same shape, so the flag is still cleared on every return and on exceptions. Some `using` directives in this file are no longer needed, and I'll drop them while I'm in here.

`PainterDrawingLayer.Animation` and `Status` appear to be nullable now, while the list item's properties are not. Both the reuse path and the new-item path in the pending-item method therefore map null to `default`. The state-sync code in another partial does the same. I still need to check that `default` is a sensible "none/idle" value for both enums, and that nothing downstream treats the default as an active animation or status.

Other places still need a look. The run renderer's signature has to take `ref PrimaryRenderAccumulator` and write `RunVisuals`, `RunLayers`, `IncrementalComposites`, `AddedVisuals`, `SourceChanges` and the only-run pair. Any other caller of that renderer has to supply an accumulator as well. For tests, I want to pin down three cases. First, when one run covers every visible layer, the session's composite bitmap and signature are both set after refresh. Second, when individual visuals or several runs exist, both are null. Third, a layer with null animation and status produces an item holding the defaults. It would also help to check that a refresh on an empty stack leaves every counter at zero and the cached composite cleared.